The preflight check for temperature ramps in the TriPlus 300 HS driver misses steep ramps. If a method has only one non-flat ramp, such as 40 to 240 in one minute, no rate-exceeded error is raised. Ramps are also undercounted against the step limit. The current logic pairs ramps so that only every second one is checked for rate. Every non-flat ramp should be checked against the maximum rate and counted as a step. Then a method that the instrument cannot run is flagged at preflight and not accepted without warning.

Today CheckRampRatesInRange keeps a nullable firstValue and walks the ramp events. Ramps with a start, an end and a duration are looked at. Ramps whose start and end differ by no more than 1e-6 are skipped. The first non-flat ramp only stores its end value. The next one is rate-checked, adds one to ramps and clears the record. A record left over at the end adds one more step. So a single ramp is never rate-checked, and three ramps give only two steps. The inner test for a flat ramp inside that branch can never be true, because the outer condition has already excluded flat ramps. The whole pairing looks like a mistake, not a rule.

The fix is to drop the pairing. Each non-flat ramp takes one row of the rate table. So each one is rate-checked and each adds one to ramps. I could keep the pairing and add a separate check for a leftover first ramp. That still leaves every other ramp unchecked and keeps the odd counting, so I remove firstValue and the trailing increment entirely.

Some edge cases stay as they are. The rate is the absolute change divided by Duration.Minutes, and the test is strictly greater than maxRate, so 50 to 190 over one minute against a limit of 140 passes. A ramp with zero or negative duration is still counted but never rate-checked. The step limit also stays the same: more than 25 is an error and exactly 25 is accepted. Methods with many ramps now count roughly twice as many steps as before. Existing methods that passed before could start failing the step limit, and that is the intended correction. The summary comment on the method needs rewriting to describe the one-ramp-one-step rule.

A test should pin down that a single too-steep ramp is reported. With carrier gas control set to Flow, preflighting "0 TriPlus300HS.Temperature=40..240/1" should audit "Temperature ramp rate exceeded at". It would also be worth checking a ramp exactly at the limit and confirming that the step count reaches the 25 boundary correctly.